Theme checks across the game code compare getThemeId() against a bare 0 to mean the beginner (新手) theme, as in the task view's list building and completion handling. The intent is invisible and easy to get wrong when themes change. The checks should name the theme they mean, with behavior unchanged.

In TaskView, the list-building code under the "普通模式" comment and the completion handler each test whether getThemeId() == 0. The completion handler plays the "lvup" sound and triggers vibration before that test. The literal 0 carries the meaning "beginner theme". Every other id falls through to the beach path. The same bare 0 appears in FreeUpgrade, TimePropView, PigBonus, Car, ShopView and inside UserBaseInfoControl's addGold, addDiamond and addExp. A reader has to know the convention to follow any of these branches, and renumbering a theme would silently break them.

I will compare against the beginner member of the theme enum, cast to int, because getThemeId() returns an int. I am not changing the getter's return type, since that would touch every caller's arithmetic and storage. That member must equal 0, or every branch flips. I still need to confirm its value, and a test should pin it to 0. No logic changes, so task ordering and reward handling per theme should behave exactly as before. I also need to search for any remaining bare 0 theme checks in files I have not covered yet.